When a status email is built with the log attached, the code asks the logger for a log copy twice: once to get the path and again just to check it is non-empty. The check should use the copy that was actually taken, so only one copy is made and the file attached is the one the check vetted.

Right now each branch calls Commons.Logger.GetLogCopy() and stores the result in logSavedLocalFile. Then the if condition calls GetLogCopy() a second time and tests that new return value with string.IsNullOrEmpty. If GetLogCopy probably writes a fresh copy of the log each time it runs, every email does that work twice and may leave an extra file behind. The second call can also disagree with the first: it may return empty when the first didn't, or the reverse. In that case an empty or unchecked path could be added to attachments. The fix is to test logSavedLocalFile itself.

The same pattern shows up in both branches here and in the error and cancellation branches of the other file, where the local variable is named log. I'll fix all four together. The behaviour to keep is that nothing is added to attachments when the copy comes back null or empty. A test should confirm that GetLogCopy is called once per branch, and that the attached path is the returned one.